The code that fills the shadow lights constant buffer (light count, threshold and depth bias in the NearPlane/FarPlane fields, view-projection matrix, packed spot or directional light, and position) is copied in both a shader class and an effect class. The copies can drift apart, so there should be one shared implementation that both use, with no change in behavior.

Right now the shader under Elvozo.DirectX.Shaders and an effect under Elvozo.DirectX.Effects each fill a ShadowLightsBuffer the same way. They set ShadowLightCount to 1, put ShadowThreshold in NearPlane and ShadowDepthBias in FarPlane, and write LightViewProjection into ShadowWVPs[0]. They then pack the light into ShadowLights[0] through PackSpotLight or PackDirectionalLight, depending on its type, and finally overwrite Position with LightPosition. The odd reuse of NearPlane and FarPlane is explained by a comment in each copy, which is easy to lose if someone edits just one. LightPacker already owns the buffer layout and the per-light pack methods, so I'm adding a static method there that takes the ShadowLightData, the threshold and bias, and the buffer by ref. Both callers will call it. Passing the threshold and bias as parameters avoids tying LightPacker to either class's properties.

The behavior has to stay the same. If the light is neither a spot nor a directional light, ShadowLights[0] is still not packed, but Position is still written. The buffer must be passed by ref so the callers' fields are the ones updated before UpdateConstantBuffer runs. A test should build a ShadowLightData for each light type and check every field against the values the old inline code wrote.